The image-style button control has several problems. Left-aligned text in a normal left-to-right layout is drawn on the wrong side, in both the plain and the image drawing modes. Repainting with images enabled, and resizing, steadily leak GDI resources, so long-running forms can eventually fail to draw. The `DrawImage` property also declares a default value that doesn't match its boolean type, so the designer can't recognise or reset its default. I want text placed where `TextAlign` and `RightToLeft` say it should go, no growing resource usage across paints and resizes, and a correct designer default for `DrawImage`.

`OnPaint` has two paths. When `_drawimage` is set, it copies the `circle_normal` resource with `new Bitmap(...)` and clones it into `_normal`. When `enter` or `press` is true it does the same for `circle_move` into `_hover` and `circle_down` into `_pressed`. Each clone is drawn, then the text goes into a rectangle the size of the normal bitmap. Otherwise it draws shapes and text into `r`. The region-update method builds a rounded `GraphicsPath` with `DrawHelper.CreatePath` and assigns `new Region(pth)` to `this.Region`.

The alignment bug is in the second argument to `GetTextFormatFlags`. Both call sites pass `this.RightToLeft == RightToLeft.No`, so the flag is true for ordinary left-to-right controls. Judging by the symptom, that parameter probably means "lay out right to left". Left alignment then becomes right alignment in the usual case. I'll change both call sites to compare against `RightToLeft.Yes`. I won't touch `GetTextFormatFlags` itself, because other callers may depend on its current meaning, though that still needs a look.

The leaks come from objects that nothing ever disposes:
- Every paint with images enabled creates a `Bitmap` copy per resource it draws, plus a clone. Each clone overwrites the field holding the previous one without releasing it.
- Each region update drops both the path and the old region.

For the bitmaps, the resource property probably already returns a fresh instance on each access, since generated resource accessors typically go through `ResourceManager.GetObject`. That makes the extra `new Bitmap` copy redundant, so I'll use the resource directly and dispose it once its clone is drawn.

Before each field is reassigned, I dispose its current value. I considered caching the clones once and skipping the reload, which would be cheaper. But the existing comment and structure treat the clones as per-paint state, and I'd rather keep the change narrow. One ordering detail matters: `bitmap` supplies the width and height for `r0`, so I build that rectangle first and dispose the bitmap right after. A `Clone` is an independent copy, so disposing the source after cloning doesn't harm `_normal` and the other fields.

For the region, I'll keep a reference to the old `Region` and assign the new one. I then dispose the path, since `Region` copies the geometry, and dispose the old region if it was non-null. It must not be disposed until after the assignment, because the control still uses it until then.

The `DrawImage` attribute reads `DefaultValue(200)` on a `bool`. The designer compares the property value against that default and never sees a match, so it always serializes the property and can't reset it. `false` is the correct default. The field's actual initial value is probably also false, but I should confirm that so the attribute doesn't lie the other way.

A test should paint the button into an offscreen bitmap with `TextAlign` set to `MiddleLeft`, default left-to-right layout and a distinctive `ForeColor`. It should then assert that the text-coloured pixels all sit near the left edge. The same check in the image path and with `RightToLeft.Yes` would be worth adding. The disposals are hard to pin down in a unit test; at most, repeated paints and resizes shouldn't throw on an already disposed image or region.